In the Python kit view, the method that shows a fresh snapshot casts it into a local called `view`. Inside a class that is itself a view, this reads as if it meant the control or the page rather than the data being shown. That makes the method harder to follow, and the confusion grows as more fields are read from it. The local should have a name that makes clear it holds the snapshot of Python installs, launcher, PATH state and portable copy. What appears on screen and how the controls behave must not change at all.

`PythonView.Show(object snapshot)` casts its argument to `Snapshot` and stores it in a local named `view`. Most of what the method puts on screen comes from that local: the system and portable version lights, the downloaded-file text, the rebuilt list of installed Pythons, the launcher and PATH fields, the Store stub note and its dot, the stubs list, the start and pip buttons, and the install and deploy labels. The logic is fine. The only trouble is the name. The method lives in a `KitView`, and it writes to view controls like `_sysInstalled` and `_pythons`. So a local called `view` keeps suggesting the UI when it really means the data. Lines like `view.Stub ? view.InPath + …` read as though they ask the control something.

I plan to rename the local to `snap`. The parameter is already called `snapshot` and the type is `Snapshot`, so `snap` ties the local to both and stays short, which matters because it shows up many times in long ternaries. Renaming it to `snapshot` would clash with the parameter. Dropping the local and casting at each use would be noisy and would repeat the cast. A longer name like `state` would work too, but it loses the link to the type. Changing the parameter's type or the override signature is not an option, because it comes from the base class.

Before I rename, I check that `snap` does not shadow or clash with anything in scope. The method already has `s` for `Session.Settings`, which stays as it is, and the loop variable `it`. `snap` is used for neither, nor for any lambda parameter. The `Select(Path.GetFileName)` call passes a method group, so no lambda parameter can collide. The string arguments such as `"python.org"`, the ink names and the Russian labels do not change. Nor do the members read from the snapshot: `System`, `Portable`, `Pythons`, `Launcher`, `InPath`, `Stub`, `Stubs`, and the per-entry `Latest`, `Installed` and `Newer`.

I have to replace every occurrence inside `Show`, and that means all of them. One leftover `view.` would not compile, unless some member or field named `view` happens to be in scope, in which case it would quietly bind to the wrong thing. I will look for any such member before trusting the compiler. Lines that don't touch the local stay unchanged: `Walk(_pythons)`, the loop over `_chips` that follows `Free`, and `_remove` checking `Directory.Exists(PythonKit.PortableDir(s))`. The comments talk about Latest, Newer, Installed and Free, not about the local, so they need no edits. No other file has to change, since the local is private to this method.

The behavior has to stay identical. That includes the null checks on `InPath` and `Launcher`, the `Newer == true` comparisons that treat null like false, and the `Latest.Length == 0` test that picks the neutral `CrumbInk`. Since the rename changes none of these expressions, the risk lies only in the mechanics.

There is no new behavior for a test to pin. The useful check is that any tests around `Show` keep passing unchanged. Those would be tests that feed a snapshot with no installs, one with a Store stub answering on PATH, and one with a newer portable release, then check the labels, dots and enabled states. If no such coverage exists, a clean build plus a quick look at the page in those states is enough to confirm the rename kept everything the same.